The step that prints the scene's live state covers animators and spent particle effects, but parked-vehicle spots go unreported. I want each spot listed with its type, the vehicles it holds and its box collider's size and center, so scene dumps show whether a parked car or boat spawned and was fitted.

Today this step walks the animators and prints each one as animating or held, with its values. It then prints every CFX_AutodestructWhenNoChildren with its particle systems as alive or spent. Parked spots driven by SpawnRandomVehicle, like the test city's ParkedCar and ParkedBoat, print nothing. So when a spot ends up empty or its box does not fit, the output gives no clue. I'll add a loop over Object.FindObjectsOfType<SpawnRandomVehicle>(), placed with the other per-object dumps. It prints the spot's name and type, the names of the Vehicle children from GetComponentsInChildren, and the BoxCollider's size and center.

Listing all child vehicles, not only the first, makes a double spawn visible. An empty spot prints an empty list after "holds". I read GetComponent<BoxCollider>() without a null check, which assumes every spot carries one. The test scene builds each spot that way, but in general that still needs a look. The traffic test already checks type, unlock, position and box fit, so this output is mainly for diagnosis.